Fetching all locations without picking a kind runs its own separate query, apart from the kind-aware lookup. The two can drift and return different results. Asking for every location, of both kinds, should give exactly what the kind-aware lookup gives with no kind chosen.

Right now GetAllLocation(bool ParentBranch) builds a new BranchList and runs the "GetAllLocation" query with only @ParentBranch. It fills the list with InventoryManager.Branch rows and returns it. There is also a GetAllLocation(bool, int) overload that selects by kind. Keeping two query paths for what should be one result means any change to the kind-aware path, such as its query name, parameters or post-processing, silently skips the plain call. I want the plain call to forward to the overload with 0, which probably means "no kind filter". That leaves one place that talks to the data layer. I also reword the summary to say it covers locations of both kinds.

Before relying on this, I need to confirm three things in the overload. First, that 0 really means both kinds. Second, that it honours ParentBranch the same way. Third, that it never calls back into the one-argument version, which would recurse forever. The one-argument method is virtual, so I should check whether any subclass overrides either overload in a way that changes behaviour. A test should show that GetAllLocation(x) and GetAllLocation(x, 0) return the same branches for both true and false, and that both kinds show up.